When a victim transmitter or receiver uses an external trajectory file, the player ID typed against it does not survive a save and reload. The ID is free text such as "OEM-SC" or "Relay", but the reload reads it back as if it were a number, so the name is lost or mangled. Saved scenarios should bring back exactly the IDs the user entered. There should also be coverage showing that both supported trajectory formats, CCSDS OEM and plain time/x/y/z, load with correct epoch, step and point count, and that file names and IDs round-trip.

On the load side, DStoUIModule restores each victim external-trajectory panel from the saved row. The file name comes back through STRParameterToString, but TXPlayerID and RXPlayerID go through DBLParameterToString. That helper is meant for numeric parameters. An ID like "OEM-SC" probably either fails to parse or gets reformatted, so what reaches DynExt.ID.Text is not what the user typed. The fix is to read both player IDs with STRParameterToString, matching how the external file name is already read a line above. The other option would be to constrain IDs to numbers, but the ID is clearly a label, and OEM files carry textual object names, so that would go the wrong way. I am only touching the two ID reads here, not the epoch fields around them.

To stop this recurring I want a victim test that drives both panels end to end. The existing Answer helper in VictimTests takes one optional file and hands that same file to every Open/Save dialog. This scenario needs two different files: an OEM for the transmitter and a time, x, y, z file for the receiver. I will make Answer take a ParamArray of files and hand them out from a queue, one per file dialog, in order. Calls with no file or a single file still compile unchanged. One behaviour does change. Previously a file dialog with no file given was answered with Nothing. Now it dequeues from an empty queue and throws. I still need to check that no existing test opens a file dialog without passing a file. For future tests I would rather an unexpected dialog fail loudly.

The fixtures are written into the temp directory so the test does not depend on checked-in data. The OEM has a standard header and metadata block, with three state records one minute apart starting 2021-03-15T06:00:00. The second fixture has four lines ten seconds apart. The helpers return full paths because the saved row should store whatever path was chosen. The test asserts equality against those exact strings.

After loading the OEM on the transmitter, I expect the epoch date to be 15 March 2021 and the epoch time to be "06:00:00". The date control should be disabled, since the file dictates the epoch, and the point count should be "3". For the receiver's plain file there is no epoch in the data, so the date control should stay enabled. The time step should come out as 10.0 and the point count as "4". Pinning both formats in one test also checks that the two panels do not share state.

The round trip uses the existing LeaveSaveAndLoad and ClickTile helpers, as the earlier victim tests appear to. On the saved row I check that TXExternalFileName and RXExternalFileName equal the two full paths. After reload I take a fresh VictimFormObject, because the form is rebuilt. I then check that the IDs read "OEM-SC" and "Relay", which is the assertion the DBL-to-STR change is really for. I also check that the transmitter file text still ends with the OEM name and that the point counts are still "3" and "4". That shows the file is re-parsed on load, not just echoed back.

Finally, as with the other tests, the form is disposed in a Finally block and the answerer must report no problems. A stray pop-up or an exception during reload therefore fails the test instead of passing quietly.